Each SSD writer version labels the loop unit types it writes with its own constants. The EBLOne V3.3.0 writer uses one naming set, the V3.2.0 writer another, and the V11 and V13 writers others again. The same physical unit, such as the 3364 two-voltage output unit or the 4480 visual alarm device, has several names with no single point of truth. Adding a unit or checking that two versions agree means comparing parallel lists by hand. All writers should label loop unit types from one shared definition, and the numeric values written to the SSD must not change.

Today every Put method in this EBLOne V3.3.0 writer sets ssdlu[(int)LU.Id].Type by casting a member of BRARINIA.ZENRELIA.SSD.Constants.EBLOneV3_3_0.Type to ushort. Examples are IOModuleForFanControl, SU2_3364, Siren_3377, VisualAlarm_4480, SounderBaseWithIsolator_LowPower_4479, WirelessBaseStation_4610 and Beacon_4380. The sibling writers do the same thing with their own enums. The V3.2.0 writer uses LoopUnitTypes, the V13 writer uses TypeEnum, and the V11 writer uses ActualTypes. The names differ between these enums, for example ASI3377WalkTestSirenWithIsolator against Siren_3377 against ASI3377. So a reader can't easily tell whether they mean the same numeric type code.

I want every writer to take its type code from the shared BRARINIA.ZENRELIA.G3.SSDConstants.eLoopUnitSSDType enum. I'll bring it in with a using alias so each assignment stays short. The alternative the code seems to suggest is to keep the per-version enums and add cross-checks between them. That keeps the duplication in place. An alias on the one shared enum is the smallest edit, and it reads the same in every writer file. The Type field is still a ushort, so the explicit cast stays. The Address assignment and all the other union member writes stay as they are.

The mapping has to be done unit by unit, and I must not guess from the names. IOModuleForFanControl maps to IOUnitForFanControl4461, and SU2_3364 and SU2_4464 map to the Addressable2VoltageOutputUnit pair. Siren_3377 and Siren_IO_4477 map to AddressableSiren3377 and AddressableSirenWithIsolator4477, and SirenWithIsolator_4487 maps to AddressableSirenWithIsolator4487. The two visual alarm types map to the AddressableVAD members. The three sounder bases map to AddressableSounderBase4479, AddressableSounderBase3378 and AddressableSounderBase3379, and the wireless and beacon units map to their own members. The real risk is that a shared enum value differs numerically from the old per-version constant. Panels decide how to read the union from Type, so one wrong number would silently corrupt that unit's record. I still need to compare the values in eLoopUnitSSDType against each old constant before I trust the swap.

There are two more lines to deal with. PutVisualAlarmDevice4480 and PutVisualAlarmDeviceWithSiren4482 currently cast LU.Frequency to byte when writing the Frequency union field. Other files in this set appear to be moving toward copying Frequency without a cast, so the model type and the SSD field type are probably meant to line up now. I plan to drop the cast here too. Then the compiler reports any mismatch instead of quietly truncating the value. I need to confirm that the field type and the property type really are the same, or the build will break.

Beyond this file, the V3.2.0, V11 and V13 writers need the same alias and the same replacements. Any other writer that still uses a per-version type enum needs a look as well. Once nothing references the old enums, they can probably be retired, but I'll check for other users first.

Tests should pin down, for each Put method and each writer version, the exact numeric Type written for a sample unit, compared with the value the old constant produced. They should also check that the same physical unit gets the same code in every version that supports it. For the two visual alarm methods, a test should write a known Frequency and read back the identical value, so that dropping the cast doesn't hide a change in width.